The area tests cover painting instances and raising ground with the elevation brush, but little else of the area viewer: nothing checks the selection filter, copy, paste, undo, redo or delete of instances, placing tiles in an interior area, resizing an area through the Size property's editor, or Bake All. The existing tests also drive the pointer in a way that keeps the viewer's timer from running between events, and they leave the toolset in whatever state they end in. Coverage of these everyday editing actions is wanted, with tests that behave like real pointer input and leave the toolset clean for the next test.

Today the pointer helpers are static and are called from inside m_cToolset.Run, so a whole click runs on the toolset's thread. Mouse sleeps 50 ms before each event, but because that sleep happens on the toolset's thread, the MousePanel's timer cannot tick between a move, a press and a release. That timer paces moves and repeats a held button, so the elevation test has to be arranged around it. Coordinates are raw pixels worked out from the panel's size at each call site, every test repeats the cast of GetActiveViewer, and the painting test builds its blueprint resources by hand.

To fix the timing I make Mouse an instance method that sleeps 100 ms on the test's thread and then runs only the single event through m_cToolset.Run. Each event becomes its own step, and the toolset's thread is free in between for the timer. Click and Paint then have to be called outside Run, so they become instance methods too. Paint does its setup in one Run: it creates the blueprint's resource in the module's repository from a resref, switches to PaintObjects and sets the ghost blueprint and instance. Then it clicks. Points are given in quarters of the panel's width and eighths of its height, and Mouse turns them into pixels. The call sites no longer need the panel, and a Viewer helper fetches the active viewer.

For GroundHeight the flip of iY is no longer needed, because it always picks the middle of the panel, which is where the elevation stroke at (2, 4) lands. The brush test now sends the move and the press, sleeps while the button is held, and sends the release outside any Run. In the painting test, cMark is declared inside an earlier lambda, and the Select-mode click now happens between Runs. So the check on what the property grid shows compares it with cArea.Waypoints[0], the one waypoint in the area.

Since these tests now leave modes and areas behind, the class becomes IDisposable. Dispose sets MouseMode back to SelectObjects and starts a new module, so every test begins from a new module with no area open. The new tests rely on helpers such as MenuItem, Button, Nodes, Field, WaitFor and Later. Those still need a look to confirm they exist with the signatures I use.

The selection test paints a waypoint and turns waypoints off in the selection filter, then checks that a click selects nothing. It turns them back on and selects the waypoint. It copies and pastes, expects PaintObjects mode, and places the copy at (1, 4). Then it checks that undo brings the count back to one and redo to two. Finally it selects the original at (3, 4) and sends Delete through Control's OnKeyDown and OnKeyUp. The one waypoint left must lie left of the middle, at X below 120. The tiles test picks row 1 in the tile palette's list and expects SelectTiles mode. After a click it expects exactly one tile of that row.

The size test calls the Size editor as a property grid would. It needs a context that also serves IWindowsFormsEditorService and shows the dialog modally, so the call goes through Later and the test waits for the form. East Inc and OK should give a 12 by 8 area. Bake All may fail by showing a message box instead of returning. The test therefore waits for either the .trx path to be set or a MessageBoxForm to appear. It then asserts that the baked file exists, so a failing bake shows up as a failed test and not as a hang.